The high-score code in TopTen, and the racquet animation in RaquetEffect, use local names that hide what the values are. In TopTen the escaped, encrypted name and score are called splitName and splitScore, even though nothing is split. The leaderboard loop uses c for the row label and cs for the fields of each entry. In RaquetEffect the frame counter is called i. Rename these to say what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In TopTen's posting code, the player name and the score are each encrypted with XTea using CryptographicKey, then URL-escaped. The results go into splitName and splitScore, and those become the a and b query parameters on PostScoreURL. The "split" prefix is misleading, because these are encrypted payloads. Later in the file, the leaderboard loop splits each line on ';'. It calls the result cs, takes the name from cs[0], and takes the score from cs[1] only when there is more than one field. It builds c as "player" plus the 1-based index and uses it to name the players[i] and scores[i] objects "name_" and "score_" plus c. None of these names says what the value holds. RaquetEffect has the same problem: i is a float that advances by Time.deltaTime * animSpeed, resets to 0 once it reaches materialsCollection.Length, and is cast to int to pick the texture.

I'll rename splitName and splitScore to encryptedName and encryptedScore, c to rowName, cs to fields, and i to frame. I'm not changing any logic, such as the cs.Length > 1 guard or the frame reset condition. A rename-only change is easy to review and carries no behaviour risk.

The edge cases are about not altering behaviour. The query keys a and b, the order of encryption and escaping, the "name_" and "score_" prefixes, and the 1-based row numbering must all stay byte-for-byte the same. The GameObject names may be looked up elsewhere, so I should check for that. Every use of each renamed local has to be updated so nothing still refers to an old name. A compile check is the main safeguard. After that, a manual check that the leaderboard and the racquet animation look unchanged is enough.